The SQLite `replace(...)` helpers build broken SQL when the search or replacement text contains a single quote (for example `it's`). The text ends up cut off or the query fails on the device. Any text, including apostrophes, should work as a literal.

Right now `Replace` with `quoteSR` set wraps `s` and `r` in single quotes as they are. An apostrophe inside either one closes the SQLite string literal early, so the statement is malformed or means something else. `ReplaceNL(field, r, n)` has the same problem in a different form. It builds `"'" + r + "'"` itself and then calls `Replace` with `quoteSR` false, so `r` and `n` are never escaped either. The fix in both places is to double each single quote, which is SQLite's own escape inside a string literal. I use `?.Replace` so a null argument still interpolates to an empty string, as it does today.

I leave the `quoteSR == false` branch raw on purpose. Callers use it to pass expressions such as `X'0D'`, and escaping those would break them. Any caller that already doubles quotes before calling will now get them doubled twice, so I still need to check the call sites. Tests should pin down three things. `Replace("col", "it's", "x")` should produce `replace(col, 'it''s', 'x')`. `ReplaceNL` with an apostrophe in `r` or `n` should give correctly doubled quotes. Null arguments should give `''`.